LineItemOptions refers to the branded ParadigmPlus lookup kinds by its own names, such as LoadQnA_GL or GetTemplateDisplayName. The shared WebCommon lookup enum does not have those names, so that code cannot build against it. Both sets of names should resolve to the same lookup kinds.

The enum in WeltaRia.WebCommon, probably the one typed as BrandedParadigmPlusDatabaseInfoType, currently lists ten kinds, from Template through MullAnswers. LineItemOptions names the same ten lookups differently, with names like LoadQnA_XQ for WindowQnA and LoadMullValueDisplayName for MullValues. I could rename the members, but existing WebCommon callers use the current names. I could add new distinct members, but then each lookup would have two values. Pending lookups keyed in DatabaseInfos would split in two, and the web service side would not recognise the new values. So I add each LineItemOptions name as an alias that equals the existing member.

Aliases have quirks. ToString and Enum.GetName may return either name for a shared value, so anything that serialises by name still needs a look. A switch cannot use both an alias and its original as case labels. Enum.GetValues will also report each duplicated value more than once. A test should check that each alias equals its counterpart, for example LoadQnA_GL == GrilleAppQnA. It should also check that two infos built with the alias and the original merge into one entry through AddInfo.